The generated lazy-load getter for a to-one relation property checks only whether the backing field still holds its initial value. It ignores whether the generated key properties hold real values. Any key-field checks built while those key properties are generated never reach the getter's condition. The getter should load the related entity only when the field is unset and no key field holds its default, so it does not try to load from empty keys.

Right now I build `propertyDefaultTest` as a `CodeBinaryOperatorExpression` that compares the private field to its initial value. For non-key properties, I pass it to `AddToOneRelationKeyProperty` as `allNotNull`. That helper walks the related entity's key properties and recurses for nested relations. It probably extends `allNotNull` by assigning a new combined expression that adds a not-default check per key field. That parameter is passed by value, so any reassignment stays inside the helper. The caller still holds only the original field comparison, and that is what ends up in the `codeConditionStatement` inserted at index 0 of the getter.

The fix is to pass it by `ref`, both from this call site and in the recursive call inside the helper. Then every level of a composite or nested key adds to the same expression. A `ref` argument must match the parameter type exactly, so the local becomes `CodeExpression` rather than `CodeBinaryOperatorExpression`. I could have the helper return the combined expression instead, but the recursion already threads state through `allKeyFields` and `relations`, so `ref` fits. When `isKey` is true the helper is not called, so the condition stays the plain field test. The comment above the insert needs updating to describe the stronger condition. A test should generate a many-to-one property with a composite key and check that the getter's condition includes a check for each key part, including nested ones.